Startup sync of the game save breaks when the server copy's version entry has no "fileVersion" value. The comment there promises such a copy counts as version 0, but the lookup throws instead. The per-key flush callbacks built after loading the server save may also write the wrong key, because they share the loop variable. When the local save is reset as dirty, states from the discarded files stay registered, so a later flush writes them too. Saved data must survive a missing version field and be written only under its own keys.

For the version comparison, the code indexes privateSavedObjects["version"].m_Data["fileVersion"] and hands the result to long.TryParse. TryParse covers a non-numeric string, but the indexer fails before that when the key is missing. The comment next to it already states the intended rule: a missing field counts as 0, so any local version above 0 wins and the local copy is uploaded. I'll read the value through PersistentData's GetValue with a default of 0L, using the shared version and file-version key constants instead of literal strings. The comparison after it stays as it is: equal versions keep the server copy and only a strictly older one is replaced. A non-numeric value should probably also come back as 0 through GetValue, but I still need to check how it converts.

In the two foreach loops over privateSavedObjects and publicSavedObjects, each FlushDelegate lambda captures persistenObjs. Under this Mono profile the loop variable can be shared across iterations, so every closure might flush the last key. Copying the key into a local inside the loop body gives each closure its own value. I prefer that to rewriting the loops, and it fixes both dictionaries the same way.

In the bSaveFileDataIsDirty branch, gameSave is replaced with a fresh GameSaveData, but m_AllDataStates keeps the states created for the old objects, and FlushToDisk would still write them. Clearing that collection before the new placeholders are built keeps flushing limited to the current save. A test should seed a local currency value, write a server version file with an empty m_Data, and start. It should check that startup does not throw and that the currency value is still there after a second start.